The method that runs every deadlock checker over the stacking lists keeps its running result in a local named `dow`. Nobody reading the method can tell what that name means, yet it is the value the method returns: the most severe deadlock type found across all the checks. When maintaining the check order or adding a new checker, readers have to work out from context that `dow` holds the worst-so-far result. The local should have a self-explanatory name, so the aggregation logic reads clearly. Behaviour and the accumulated message text must stay exactly as they are.

Right now the method clears `deadlockMessage` and starts two locals at `DeadlockType.None`: `dow` and `type`. It then runs the checkers one after another. An overlap check comes first. `dlcStripNormal` covers StripAABB and StripABAB, `dlcStripLong` covers StripAAXXBB and StripABXXAB, and `dlcLmodel` covers StripABAO. Whenever a check returns something other than None, the method appends a labelled line to `deadlockMessage` and folds the result into `dow` through `GetDeadlockType(dow, type)`. At the end it returns `dow`. The only problem is the name. `dow` tells the reader nothing, so they have to infer from the comment on priority order and the calls to `GetDeadlockType` that it is the worst type seen so far.

I'm renaming it to `worstType`. That describes what it holds, and it sits naturally next to `type`, the per-check result. I'm leaving the six near-identical blocks as they are rather than collapsing them into a loop over checker/list pairs. The repetition does invite that, but it would change the structure, and the per-check labels in the message would then need a lookup table. That is a larger change than a naming fix calls for. I'm also leaving `GetDeadlockType` alone. Its name hints at "pick the more severe", but changing it would touch other call sites, and I haven't checked those.

The rename is purely local. Every reference inside the method changes together: the declaration, the six accumulations and the return. No signature changes, so callers are unaffected. A test, if one exists or gets added, should pin the unchanged behaviour. It should check that the returned type for a given stacking setup is the same as before, and that `deadlockMessage` still lists each triggered check with its label, in the same order.